When the report explorer turns off the contents option, as it does for formats that have no contents, the Excel report comes out with no section sheets and none of the project's data. The spreadsheet should still be produced with all its sheets, because turning off contents should not drop the report body.

In the tabular report builder, BuildSections sets TableOfContentsBookmarkName and calls base.BuildSections only when options.Contents.IsEnabled is true. So when the explorer switches contents off, no sections are built and the workbook has none of its data sheets. Tying the whole body to the contents flag is the cause. The contents sheet is written after the sections no matter what the option says, and it needs the bookmark name. So guarding only the base call and still setting the bookmark would not be right. I'll set the bookmark and build the sections every time, and drop the conditional.

A test should build a minimal project's reporting model and set Contents.IsEnabled to false. It should then generate only the xlsx through WallReportGenerator, using in-memory settings, and assert that the cells contain a known plate name such as "Plt-200". That shows the section data is present. Whether anything else reads the contents option to skip work is probably worth a look.